Some local names in the projectile code describe the wrong thing. The second Projectile constructor takes a parameter called bomb1, yet it stores any carried Thing. In the lightning-beam drawing, the perpendicular unit vector is held in x1 and y1, which look like coordinates. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read.

The second Projectile constructor assigns its last argument straight to carriedThing. Its doc comment says that it stores the carried Thing, so calling the argument bomb1 suggests a restriction that the code does not have. I'll rename it thing1. That keeps the type1/x1/y1 suffix pattern the other parameters use. Callers pass it by position, probably, so nothing outside should need to change, but I'll check for any named-argument call sites. In the beam-drawing block, x1 and y1 are diffY/diffLength and -diffX/diffLength, which is the unit normal the comment describes. The same names are used as constructor parameters elsewhere in the class, so they read like positions. xNormal and yNormal make the sideways jitter term (deviation times the normal) clear at the point where it is used.

This is a pure rename. The arithmetic, the random deviation range and the DrawLines call stay the same. The only edge to watch is that every use inside the loop gets updated. The compiler will catch any that are missed. No new test is needed beyond confirming that the build passes and that beams and carried-thing projectiles behave as they did before.